Showing a PopUp message that contains no web address fails. A caller that looks for "http" in the text and finds none passes a link area that starts before the text, and the label rejects it. Such messages should simply show as plain text with no link.

PopUp exposes its message as a plain LinkLabel through the Label property. Callers set LinkArea from a search for "http" in the message. When the text has no address, that search gives a negative start, and a LinkLabel does not accept a LinkArea with a negative start. So a plain informational message never gets shown. I could fix each caller, but they probably all repeat the same pattern, and it is easy to forget in the next one. Instead I put one small LinkLabel subclass in front of the label. Its LinkArea setter turns any area with Start below zero into LinkArea(0, 0), which means no link. It passes every other area through unchanged.

Because the setter hides the base one with new rather than overriding it, the guard only applies through the subclass type. So the field, the Label property and InitializeComponent all switch to the subclass. Any caller that casts Label back to LinkLabel would bypass the guard, and that still needs a look. I leave negative lengths alone. A test should set LinkArea with start -1 on a PopUp's Label, check that no exception is thrown and that the area reads back as (0, 0). It should also check that a real "http" position still produces a link.